The monster eligibility check in ArenaService is hard to read. Its five condition flags are named anyOk1 through anyOk5, so a reader cannot tell which flag covers attribute, monster id, rarity, class or family without tracing each loop. There is also a stray double semicolon. GetFirstSeason assigns to a temporary variable that adds nothing. The offline arena service is being cleaned up the same way, and the online service should read the same. Behaviour must not change: the same monsters must pass or fail for the same conditions.

The eligibility check takes a monster item and a MasterArenaCondition and runs five independent checks. Each check starts out true when its condition list is empty and otherwise becomes true only if some entry matches. The lists are AttributeTypeList against the monster's AttributeType, MonsterIds against MonsterId, RarityList against RarityType, ClassIds against MasterMonsterClass.Id, and FamilySourceTypeEnum against the family's SourceTypeDetail. The method returns the AND of all five. The logic is fine, but the flags are numbered, so the final return line tells the reader nothing.

I'll rename the flags after what they test: attributeOk, monsterIdOk, rarityOk, classOk and familyOk. I'm using the same names the offline service's isUserRequireValid is getting, so the two near-identical methods can be compared side by side. I considered collapsing each loop into a LINQ Any call, or pulling the five checks into a shared helper. Either would change the structure of both files and risks small differences, such as null list handling, and the goal is purely readability. So I'm keeping the explicit loops and the early break, and changing only names and removing the extra ';'. In GetFirstSeason I'll return the FirstOrDefault result directly instead of through the local variable. The offline GetCurrentSeason gets the same treatment.

The edge cases stay exactly as they are. Empty lists still mean no restriction. A null item or condition still falls through to return false. The ordering of the checks and the short-circuit AND are unchanged. Nothing outside these methods depends on local variable names, so no callers need to change. A search for any other copies of this check in the project is still worth doing, so that all of them converge on the same names.

Since this is a rename, existing behaviour tests should pass untouched. If there are none, a small table test is worthwhile. It should cover all lists empty returning true, a single mismatch in any one of the five lists returning false, a match across all non-empty lists returning true, and a null item returning false. Those cases pin down that each renamed flag still guards its own field.